When the player or an active companion gets near an enemy, the gun shop button hides only when weaponry is turned off. That is backwards. The button should hide near enemies only while weaponry is on, and it should stay untouched when weaponry is off, so the shop UI matches whether weapons are enabled.

In the companion branch of LevelManager, the code checks attackController.IsEnemyAround, or companionAttackController.IsEnemyAround when the companion's gameObject is active. If either is true, it plays "MinimapClose" and then plays "GunShopButtonHide" under `!GlobalControl.control.weaponryOn`. The negation is the bug. The gun shop button probably only matters while weaponry is on, so hiding it only when weaponry is off is wrong in both cases. The fix is to drop the negation so the hide runs only when weaponryOn is true. The comment above it should also be updated to say the button hides and shows only while weaponry is on.

The matching show path, when no enemy is around, probably has the same guard. It still needs a look, along with the branch where there is no companion, so hide and show stay symmetric. A test should check that with weaponry off, being near an enemy never plays the gun shop hide animation. With weaponry on, it should.